The "where used" screen for week types has no way to tell which calendars actually use a given week type, or in which weeks. A calendar can reference a week type in three ways: as the annual week type of a year, as the active weekly override of a specific week, or as the active exceptional week of a specific week. From a chosen date onward, the screen should list every calendar that uses the week type in any of these ways, along with the Monday of each affected week for each calendar. Users need this before they edit or delete a shared week type.

Today this class turns week types into day codes (f_Jour and the helper above it), but nothing answers the reverse question: given a week type code, who relies on it? The data is all in p_oPlanning.dsCalendrier. CALENDRIER_ANNEE carries COD_SEMAINE_TYPE_ANNUELLE per calendar and year. CALENDRIER_SEMAINE carries COD_SEMAINE_TYPE_HEBDO with FLAG_SEMAINE_TYPE_HEBDO_ACTIVE, and COD_SEMAINE_EXCEPTIONNELLE with FLAG_SEMAINE_EXCEPTIONNELLE_ACTIVE, keyed by DATE_DEBUT_SEMAINE. A complete answer has to combine both tables.

The week type class is getting getListeCalendrierAnneeEmploi and getListeCalendrierEmploi, which build DataTable filter strings on a single column. For this screen that is not enough. The weekly lookup ignores the active flag and never looks at the exceptional column, and neither method applies a start date or expands a year into its weeks. I'll add a static method here instead, taking the code, the planning, a start date and a dictionary to fill. It needs no loaded calendar, so a week type screen can call it directly. The condition combines both flags with an OR across two columns, so a plain loop over Select() reads more clearly than composing a filter expression.

For annual use, I expand each matching year into its Mondays. I walk from DateTimeTools.GetFirstDayOfFirstWeek(ANNEE) in 7-day steps while the date stays strictly before GetFirstDayOfFirstWeek(ANNEE + 1). That way a week that straddles New Year belongs to exactly one year, following whatever week-numbering rule those helpers apply. The start date is first normalised with GetFirstDayOfWeek, so a mid-week date still includes the week it falls in. The comparison is inclusive (>=). For weekly and exceptional rows, I take DATE_DEBUT_SEMAINE as it is, apply the same inclusive cutoff, and count the row only when the matching flag is active.

The same calendar or Monday can turn up more than once, for example when a year uses the week type annually and one of its weeks also names it as an override. A small helper therefore adds each calendar to the returned list only once, creating the calendar's date list on first use and skipping dates it already holds. The caller's dictionary keeps the per-calendar dates, and the returned list keeps calendars in discovery order.

Alongside this, the "where used" screen needs GetCodeSemaine in the week type class to produce the "code-yyyy-MM-dd-ST" form, always anchored on the Monday. The day type class also needs a list of week types that use a day type and a formatted hour range per faction. The test should load the sample planning, start from Wednesday 2026-06-03, and check two things: that only CAL1 comes back for S5, and that CAL1's date list has exactly the expected number of Mondays. That count fixes both the Monday normalisation and the exclusive year-end bound.